Code that reads entries from `context.IdMapping` still casts each value to `ArrayList` before indexing it. This is leftover from the weakly typed collections and clutters the document-counter lookups. The goal is to read the mapping directly as the strongly typed collection it now is, with no casts.

Today both document-counter lookups fetch `context.IdMapping["DOC"]`, cast it with `as ArrayList`, take element 0 and call `ToString()`. The first returns false when the "DOC" key is missing. The second throws "ID Manager Document Counter not found". `IdMapping` probably exposes a generic dictionary whose values are indexable lists now. If so, the cast is redundant. It also hides a risk: if a value ever were not an `ArrayList`, the `as` would yield null and the lookup would throw a null reference instead of a clear type error. I will index the value directly and drop the `System.Collections` using, which becomes unused here.

The key-existence checks and their fallback behaviour stay as they are. Indexing element 0 of an empty list still throws, just as before. Similar casts elsewhere (the `doc.code.code` lookup, and the `CD`/`TS` casts on typed CDA members) are being cleaned up the same way. I still need to check that `IdMapping`'s declared value type is indexable. A test should confirm the counter string comes back unchanged for a populated "DOC" entry, and that a missing key still leads to false or the same exception.